Several test classes each set LANRENO_HOST_ROOT to a fresh temp folder on their own, and one falls back to a different folder when it is unset. Because of this, hosts' files can land in different roots depending on which test runs first. The root should be decided once per test run, before any test runs, so every test agrees on it.

Today the SnapshotsAndVirtualDisksTests constructor checks LANRENO_HOST_ROOT. If the variable is empty, it sets it to a new GUID folder under the temp path, then creates the host's C folder beneath it. The same check-and-set appears in ImportExportMigrationTests, ReplicationTests and a copy test. Another helper doesn't set the variable at all and quietly uses a "LanreNoHosts" temp folder instead. Whichever class runs first decides the root. A class that reads the variable without setting it can see a different root, or none, depending on order and parallelism.

I'll put this in one place and run it when the assembly loads. A module initializer does that, but .NET Framework lacks the attribute, so I declare it internally and let the compiler find it by name. A shared TestHosts.Root getter replaces every direct read, and the Local path helper moves there too. This constructor then only creates its folder under TestHosts.Root. If LANRENO_HOST_ROOT is already set, it is left as is. A test should check that Root is non-empty before any test class has been constructed.